The interface library no longer builds against the current smart-card library. That library has renamed several members. The file-info selectors are now FileInfo_FMD and FileInfo_FCI instead of FMD and FCI. The record-update call takes an integer record number under a new name. Lifecycle, file-type and log-level values have new names too. Until the library is brought back in line, the certificate and key management code cannot compile or be tested against a card.

This file still calls the card layer by the old member names. When it reads a file by path, it selects with eFileInfo.FMD. When it checks the public key file and when it updates key files, it selects with eFileInfo.FCI. When it writes a certificate into a record file, it calls myCard.updateRecord(RNR, Cert.RawData). The card library now names these FileInfo_FMD, FileInfo_FCI and updateRecordIntNr, so every one of these spots fails to compile. The fix is purely mechanical, and each call keeps its arguments and control flow. For example, the FCP is still read from the response of the FCI select, and failure still returns null or false as before. I am renaming rather than adding compatibility aliases in the card library because the other call sites in this project are being moved to the new names at the same time. In another file these include LifeCycleStatus.Operational_Activated, InternalFileType.WorkEF and LogLevel.Debug/Error.

I should check whether updateRecordIntNr has the same meaning for RNR as the old overload did. The name suggests an integer record number, and RNR is passed straight through. Tests should drive the real paths on a card. Loading a certificate by AID and file ID should work, and an unknown file should return null. Writing a certificate to a new file should succeed, fail on a second write, and then delete cleanly. Importing a P12 should write a key the card can sign with. Reading public key data should match the certificate's key.